The test helper that collects table mappings finds them by scanning the assembly with reflection and creating each type itself. It can silently skip types that fail to load, and it may not match what the app actually registers at startup. The tests should check the real registered set instead.

Right now Tables<T>() reflects over the assembly containing UserInfoTable. It catches ReflectionTypeLoadException and keeps whichever types did load, because the WPF types can't load in the test run. Then it instantiates every class assignable to T with Activator.CreateInstance. That means the tests check every loaded class rather than what the app's startup actually registers. A table that is never registered still passes, and a type that drops out of the scan goes unnoticed. What the contexts really receive is whatever IoC.GetAll hands them.

So I'll build the container the way the app start does. That is AppStart.BuildContainer with a plain Serilog logger and a Caliburn WindowManager, installed through AppStart.UseContainer. Then I return IoC.GetAll<T>(). This probably depends on WindowManager being constructible outside a running WPF app, which is worth confirming. The helper resets the global container on each call, so tests touching IoC may interfere if run in parallel. The System.Reflection import and the comment about the type-load workaround go away. The existing facts should then pin that each mapping comes from the registered set.